The rotating object's spin rate is uneven. When the accumulated angle does not land exactly on a full turn, wrapping it throws away the leftover, so some turns take an extra frame and show a repeated angle. Every turn, in either direction, should take exactly 60 frames with steady motion.

Each frame, DR changes by 6 degrees (as radians) in the direction set by Fugo, and 60 steps make a full turn. Going forward, once DR reaches or passes 2π it is reset to 0. The repeated floating-point additions rarely hit 2π exactly. If DR is still just under 2π after 60 steps, the next step overshoots, and the reset drops that overshoot, so the turn costs a frame. Going backward has the same problem: any DR at or below 0 jumps straight to 2π, so a value just past zero loses its remainder, and the object can show nearly the same angle on two frames. The current comment claims 60 frames per turn, but that only holds when the sum lands exactly on 2π.

My fix is to wrap by adding or subtracting 2π instead of assigning a fixed value. This keeps the overshoot and the phase stays continuous. Each step moves at most 6 degrees, so one adjustment always brings DR back into range. I'll keep the existing comparisons, >= 2π and <= 0, and correct the comment to match. A test should step DR through several turns in each direction and check two things: that it stays within 0..2π, and that it stays within a small tolerance of the step count times 6 degrees, modulo 2π, so no frame is lost. Other code that reads DR probably needs no change, but I should still check it.